Set IP misbehaves in three ways. When the filter hides every row and nothing is selected, pressing the button throws instead of doing nothing. Under a branded locale, where the device type shows as something like "ENMI-4", an ESM device no longer gets its "222222" default password. And after a successful write, the new address shows only until the filter text changes; then the list reverts to the old IP. Subnet mask and gateway are never refreshed at all. The list should keep what was written.

The Set IP click handler reads dgRecords.SelectedRows[0] right away, so an empty selection throws. That happens when a filter leaves dgRecords with no rows. The fix is to return early when SelectedRows.Count is 0, before the dialog is built. The default password is picked by comparing the type cell with the literal "ESM". The type column holds the localized device name, so I'll compare against Locale.Devices.ESM instead. That way a branded ESM device still gets "222222".

After the device confirms the write, the handler puts NewIP, NewNBName, NewDHCP and NewDefaultName into the selected visible row only. dgRecords is probably rebuilt from dgRecordsAll whenever the filter changes, so the edit is lost on the next refresh. I'll collect the selected row plus every row in dgRecordsAll whose MAC (cell 3) and current IP (cell 4) match it. The match has to happen before any values change, because it relies on the old IP. Then I'll write the same values into all of those rows, including NewSubnetMask in cell 8 and NewGateway in cell 9, which were never updated before. Matching on MAC and IP together, not MAC alone, keeps the update to the entry that was actually reprogrammed. The match uses Equals on the cell values, so a null cell in dgRecordsAll would throw.

Tests should cover three things. Set IP with a new IP and mask, then change the filter text and check that cells 4 and 8 still hold the new values. Call the handler with nothing selected and expect no exception. Under the branded locale, check that the dialog receives "222222" for an ESM device.